Our model classes tag their columns with a confusing mix of enum values. The database kind on IsFeld appears as SQLDbTypeInt, OnlyPostgreSQL, Beide or IsSQL, even on DateTime columns. Grid display styles use German names such as Datum and Zahl. The attribute enums are moving to one set of clear English names. Every class in this file, and the others, should use those names so the project builds and each attribute plainly says what it means.

In this class, Nr, Von, Bis and Mandant all carry IsFeld with IsFeldAttribute.enDatabaseType.SQLDbTypeInt. That name reads like a column data type, yet Von and Bis are DateTime properties, so it is misleading. Von and Bis also use cGridDisplayColumn.enGridDisplayStyle.Datum. Other classes express the same intent under different names: OnlyPostgreSQL, Beide and IsSQL for the database kind, and Zahl, Decimal, CheckBox and DatumUhrzeit for display styles. The enums are being consolidated, so the old members probably no longer resolve and every call site has to move.

For these four properties I use IsFeldAttribute.enDatabaseType.SQLServer, the value the related Mandant properties in the KoRe classes are switching to. Datum becomes Date. Where the old name actually encoded meaning, such as Beide (both), I should not just pick the nearest token. The choice has to reflect which backend the column exists in. The doc comment elsewhere says Mandant and Wirtschaftsjahr exist only in the SQL Server table, which fits SQLServer there. Here, with the old value describing an int type, I should still check that these columns really belong to the SQL Server schema before I settle on SQLServer for all four. Captions, column names and visibility stay exactly as they are. Only the enum members change.

Beyond this file, the remaining models need the same sweep: sort orders move to Ascending and Descending, and data types to Date, DateTime and FloatingPointNumber. I should also look at any code that switches on the old members, because such code would break silently if a value is remapped. A test should load a model through the attribute reader and pin down two things: which properties count as fields for each database kind, and that Von and Bis still render as dates.